Importing an Excel file has two problems. When an order spans several rows, every one of those rows becomes its own delivery carrying all of the order's lines. The feedback sheet then marks each of those rows with a "duplicate document number" reason instead of treating them as one order. An order should produce exactly one delivery, with the result reported on its first row. Also, if publishing the import event fails after credits are already charged, no import history is saved, so the charge has no record. The history must be kept even when the import fails.

The row loop in the import service walks the data rows and skips a row only when its document type or order number is missing. For every row that passes, it collects all rows with the same order number, before and after it, and builds a delivery from them. An order written over two rows therefore yields two identical deliveries. Something downstream, probably validation, then sees the repeated document number. That is why the existing test expects the merged message "Duplicate document number found in row 2, row 3. Only the first occurrence will be processed." on both rows of document A. The user wrote one order with two lines and gets a warning about a duplicate they never made.

The fix I want is to build each order once. I'll keep a set of order numbers that already have a delivery. I'll add to it as the last condition of the existing skip check, so a second row of the same order is simply passed over. Putting the Add after the emptiness checks matters: because of short-circuiting, a row lacking a document type or order number never claims the order, and a later usable row can still become its delivery. The line collection over all dataRows stays as it is, so the delivery still carries every line, including lines above the row that triggered it. I could instead remove duplicate deliveries after the loop, but that builds them only to throw them away, and it leaves unclear which row the result belongs to. Skipping at the source keeps the result on the order's first usable row. The comment above the collection also has to change, because it currently describes the per-row behaviour.

For the feedback sheet, this means the first row of document A reads "Success" with an empty reason and the second row stays blank. Document B still fails with "Buyer Trade Party Name is required." I'll update the assertion in the existing upload test to match. The unpaid success and failed counts it checks are (1, 1), and they keep that value.

The second issue is in the publish step. By the time the ImportExcelEvent is published, the feedback file is stored and the credits are charged. The catch around PublishAsync logs the failure and rethrows, and the outer catch turns that into a failed result. The history row is never written, so the coins spent leave no trace in FileImportHistories. I'll call fileImportHistoryRepository.CreateHistoryAsync(newHistory) in that catch before rethrowing, and update the comment to say so. Moving the history write ahead of the publish would also work, but it changes the success path, and the success path probably writes the history at a point I should leave alone. The catch-only write affects only the failure case. I still need to check that newHistory is fully filled in by then, with the charge counted. I also need to consider that if CreateHistoryAsync itself throws inside the catch, it would hide the broker exception.

For testing, I'll add a case that builds the service with ActivatorUtilities.CreateInstance, passing an IEventBus whose PublishAsync always throws. With CoinService.PaidForTests turned on, I'll import a single valid row and reset the flag afterwards. The test should check two things: the result is not valid, and the company's single history row shows one coin used. The fake bus needs only a no-op SubscribeAsync. The test file will need the EventBus abstractions and events namespaces, and the generator services namespace, to reach ExcelService.